When an archive PDF is opened, the page list is built by reading the document's page count over and over: once per width check and again on every loop iteration. That repeated lookup may be costly for large PDFs. The count should be read once and reused, with the same labels produced.

Right now the loading code queries m_oPdf.PageCount in both branches that pick the zero-padding format ("0000", "000", or "00"), and again in the loop condition that fills m_ListPage with padded page numbers from 1 to the count. So a document with many pages hits the PageCount property once per page plus one final loop check, plus the format checks. I don't know for sure how the PDF library implements PageCount. It may walk the page tree or do other work each time, so it is probably worth not relying on it being a cheap field.

I'll read it once into a local iCount right after getting the file length, inside the same try block, and use that for the thresholds and the loop bound. That seems better than caching it in a new member, because nothing else here needs it. Behavior stays the same: the same thresholds (>999, >99) and the same inclusive 1..count loop. A zero-page document still yields an empty list. A test should check that the labels and padding are unchanged at 99, 100, 999 and 1000 pages.